The main form's code is hard to follow because many controls, handlers and fields still carry meaningless default names: button1, button2, timer1, explorerTree1, contextMenuStrip1, lv1_mdown, lv2_mdown. Handlers like button2_Click next to button2_Click_1 make it easy to edit the wrong one. _organizeButton_Click actually shows the panel reached from the album art button. Please give these members names that describe what they do, following the underscore-prefixed style the form already uses. Behaviour must not change, and the UI tests that reach into the form by name must keep passing.

Right now the form mixes two naming styles. Most controls follow the underscore convention, such as _positionTrackBar, _playlistListView and _applyButton. A sizeable group does not. The folder picker for the restore panel is button2_Click. The album art folder picker is button1_Click_1, and the album art download is button2_Click_1. The playback tick is timer1_Tick, the playlist radio handler is radioButton2_CheckedChanged, and the backup type combo handler is comboBox1_SelectedIndexChanged. The track bar has _positionTrackBar_MouseUp_1, and it is unclear why it carries that suffix. The drag state between the two list views lives in lv1_mdown and lv2_mdown, which tells me nothing about which list is which. From the MouseDown handlers, lv1 belongs to _iPodTrackListView and lv2 to _playlistListView. That mapping is what I'll encode in _trackListMouseDown and _playlistMouseDown.

Nothing is broken at runtime. The cost is in maintenance. When I read the download handler disabling "button2" while DoEvents spins, I have to look elsewhere to learn it is the download button. And the restore panel's own folder handler is also named button2_Click, which invites mistakes. _organizeButton_Click is opened by _albumArtButton, so its name points at a control that does not exist under that name.

I'm doing a pure rename, not adding comments or forwarding wrappers under new names. Wrappers would leave two entry points for each action. The tests call handlers by string through Ui.Call and fetch controls through Ui.Get, so the old names would keep being used there and nothing would improve. Comments would not help those call sites either. A straight rename keeps every body unchanged, which is easy to review for "no behaviour change".

The main trap is that half the references are checked by the compiler and half are not. The field declarations and the designer's event wiring will fail to compile if I miss one, and that is good. The test strings such as "button2_Click_1", "button5_Click", "button3_Click", "_organizeButton_Click" and "explorerTree1" are only resolved at runtime, so every one must change in the same step. There are also prose references: the comment in _positionTrackBar_Scroll mentions timer1_Tick and has to follow. The public statics ssform and fn become splashScreen and customFont. Other classes probably read them, likely the startup code and whatever applies the font setting, so I need to search the whole project rather than trust the form alone.

The rest follows from the renamed fields. Every splitContainer1 use in the hide/show playlists logic and in startup moves to _playlistSplitContainer. timer1.Enabled in play and stop becomes _playbackTimer.Enabled. button2.Enabled in the download handler becomes _downloadAlbumArtButton.Enabled. The _albumPlaylistLabel field becomes _albumPlayingLabel to match its siblings _artistPlayingLabel and _trackPlayingLabel, so its uses need a look too. The designer file's resource names and control Name properties should probably move as well, to keep things consistent.

For tests, the existing UI tests are the right guard. They drive the restore panel through the explorer tree, the file list and the add-selected and add-whole-folder buttons. They also run the album art download against a fake cover service and check the exact status text. If they pass under the new names, the reflection lookups resolved and behaviour held. I'd want the Ui helpers to fail loudly on an unknown member name, not silently no-op, so that a missed string surfaces as a failure. A quick run through drag-and-drop between the two lists is also worthwhile, since the renamed flags are reset in several places.